The FormMain tests (iTrac, dialogs, switch and speech) each carry their own reflection and wait helpers, and these have drifted apart. Teardown differs between classes. ItracTests closes the form straight away, even after a failed test that left an iTrac request in flight. That can crash the whole test host instead of failing one test. Some classes also leave message filters and timers behind from one FormMain to the next. I want one consistent way to show, drive, wait on and close the main window in every test class, so that failures stay contained and runs are repeatable.

Today ItracTests defines its own private Status, Const, Call, Get, Pump, Sent, Closed and Value helpers. DialogTests and SwitchSpeechTests each have near-copies of the same helpers. Get looks only at the object's own type. Call always invokes on the single form field. Pump gives up after 200 rounds of 50 ms. Press builds a WinForms Timer by hand to find the visible JotFormConfirm and click Yes. Dispose simply calls form.Close().

Closing that way is the real hazard. When a test fails partway through an F5/F8 or a Satellite page request, the reader thread's handler still wants to Invoke back onto the form. If the form is already closed, that throws off the UI thread and takes the test host down with it. The whole run is lost instead of one red test. Separately, each FormMain registers the switchSet and switchHaul message filters and starts a clock timer that is not one of its components. Only SwitchSpeechTests removes the filters, and nothing stops the clock. Many FormMains in one process therefore leave live filters and ticking timers behind.

So I'm moving the shared pieces into one static helper next to TestDb, and each test class pulls it in with a using static. Get walks base types and accepts public fields as well, which the dialogs need. Call takes the target object, so the same helper reaches FormMain and its dialogs; DialogTests' hand-rolled JotFormExport invoke goes away. Show calls Show, which raises Load, and then does a DoEvents. Close stops the clock, removes both message filters and then closes the form. I prefer this over patching each Dispose separately, because the three classes would only drift apart again.

Closed becomes Idle. Idle means the iTrac port is closed and both string buttons are enabled again. Press already required that combination, so folding it into one predicate lets Press and Click share it. Idle must also cope with the iTrac field being null while iTrac_Error replaces it; the current Closed would throw there. In ItracTests and SwitchSpeechTests, Dispose first pumps until Idle and then closes. The passing tests already wait for Idle, so this matters only when a test failed early. DialogTests must not wait for Idle, because a Send from the UI thread via File > Add String leaves the port open with no answer due. That waiting would just burn the timeout, so it only calls Close and says why. Pump's default rises to 600 rounds, giving slower runs more room. The confirm answering goes through a shared Answer<T> with a 200 ms delay for Press. Sent now takes the unit directory explicitly because the helper has no test instance. Value folds into Values, and the one gps_date use takes Values(...)[0].

Some things stay local to ItracTests: Rows, Letters, Values and the TO constant, since they are specific to the iTrac checks. The JotItrac packet tests below do not touch the form and need no change.

The tests should pin down the same observable behaviour as before. That means the status texts, the logged rows, and the outbox contents, including subjects, waypoints and the Ack. Press now asserts on Idle where it used to assert on Closed plus both buttons. A deliberately failing iTrac test should end as one failure, not a crashed host. Running the classes back to back should no longer leak filters or ticking clocks from earlier forms.